In an online race, two things go wrong when another player uses an item. When a peer fires a tornado, my own HUD loses the item icon I am holding, even though only that peer's item was used. When a peer's slingshot or turbo arrives before that peer's kart has reached my client, or names a bone the kart's driver does not have, an exception is thrown. Using an item should only affect the racer who used it, and late or mismatched spawn data should leave the effect where it spawned without errors.

The tornado path ends with an RPC, QuitWeaponAndIcon, sent to every copy of the firing kart. On a remote copy the handler probably reaches the local HUD without checking ownership, so Ana's SpriteVacio icon is cleared when Bruno fires. I need to confirm how the handler finds the HUD. The fix I have in mind is to drop the weapon state on that kart copy and touch the icon only when the view is the local player's (photonView.isMine), not to stop sending the RPC. The RPC is still needed so the remote copies drop Bruno's weapon.

Tirachinas_MP and TurboParticula_MP read their instantiation data on spawn. The first entry is the driver's view ID, and for the slingshot the second is a bone name. They then parent themselves to that transform. If PhotonView.Find returns null because the view has not arrived yet, or the bone search finds nothing, the code probably dereferences null and throws. The sensible behaviour is to skip the parenting and leave the object at its spawn point with a null parent. Queuing a retry until the view appears is more than this needs, and it would leave an effect hanging if the kart never shows up.

The tests should pin down both cases. For the HUD, seed the box so that Ana draws the TNT, have Bruno's client fire QuitWeaponAndIcon on Bruno's view, and check that "SpriteVacio: TNT" is still shown. For spawning, instantiate three objects: one pointing at a view ID that does not exist, one naming a bone the driver lacks ("LeftHand"), and a turbo with a missing view. Then assert that no "Exception" appears in the output and that every transform.parent is null.